Level 21's tests cannot check what the game shows during the level intro. The test setup always runs the scene a fixed eight seconds before handing it over, so every test starts after the intro has ended. We want a test that pins down when the normal-mode HUD appears: hidden while the intro fly-in is still playing, and shown once it ends. This guards against the HUD popping up early or never appearing.

The `level()` helper in `GameLoopTests` loads level 21 with `Stage.level21()` and enables only the scene camera. It then deactivates the hint-ad, gem-tutorial, no-ads, secret-notes and new-spell screens and calls `Stage.run(8)`. Because eight seconds is hard-coded, no test can look at the scene partway through the intro. I give the helper an optional `seconds` parameter that defaults to 8 and pass it to `Stage.run`. Existing callers keep their behaviour, and I avoid copying the setup into a second helper. I also update the comment so it mentions the optional time.

The new test calls `level(1)` and checks that `normalModeScreenRefrence.gameObject.activeSelf` is false, so the HUD is still hidden during the fly-in. It then runs 7 more seconds, reaching the same 8 seconds the other tests use, and checks that the HUD is active. Checking both sides of the intro catches a HUD that is always on and one that never turns on. The one-second point is probably well inside the fly-in, but I should confirm the intro's real length so the first assertion isn't on the edge.